Pasting a copied playlist a second time does not give a second independent playlist. The first pasted playlist changes under our feet, and the clipboard no longer points at the source. Paste also runs when nothing has been copied yet.

Separately, playlists created, pasted or imported from a folder within the same second can end up with the same registration key.

Each paste should produce its own new playlist and leave both the source and earlier pastes alone. Pasting before any copy or cut should do nothing. Quick successive creations should get distinct keys, since the key identifies the playlist and its photos.

Today `CopiedPlaylists` starts as an empty `TblPlaylists` instance rather than null. `RightPasteSelectedPlaylists` takes that object directly as `copyRoot`, stamps it with a new time and inserts it. After one paste, the clipboard entry is the pasted playlist itself. A second paste restamps and reinserts that same instance, so the first pasted item's key changes in memory. Because the field is never null, the null guard never fires. A paste before any copy probably goes ahead with an empty entry and a default key.

On top of that, every key is formatted as "yyyy-MM-dd HH:mm:ss". Two pastes, or two "新しいプレイリスト" creations, or a folder import in the same second therefore share a key. The comment next to the new-playlist creation already admits this.

The fix has three parts. I leave the field uninitialised so that null means "nothing copied" and the existing guard does its job. Paste then works on a clone of the clipboard entry, so the clipboard keeps pointing at the source and each paste owns its object. I need to confirm that `TblPlaylists` offers a `Clone` that returns something castable to `TblPlaylists`, and add it if not. A member-wise copy should probably be enough if the class holds only strings and ints.

I raise the key precision to milliseconds, with ".fff", everywhere a key is minted in this file: the paste timestamp shared with the copied photos, new-playlist creation, and folder import. Keys minted elsewhere should be checked so they use the same format. Existing rows keep their second-precision keys. Those probably still sort sensibly, since the shorter string is a prefix, but lookups compare exact strings, so mixing is fine.

A test should insert one playlist, select it, copy it, paste, and record the pasted instance and its key. It should wait a couple of milliseconds, paste again, and then assert three things: the first pasted object's key is unchanged, the new selection is a different instance, and the database holds three distinct keys.